Several local variables in the converter run logic have misleading names, which makes the code harder to read and review. A variable called `ordner` holds a file path, while `dort` holds its folder. `laengerer` is a note appended to a message. `zeichen` is an invoice number. Others are vague placeholders such as `dasDa`, `dasNameZusatz`, `noFehler` and `dasArchiviert`. The input file is also bound under one name and then copied into another. Each value should carry a name that says what it is. Behaviour, return codes and every user-visible message must stay exactly the same.

The run method in `Konverteraufruf` does a lot of work in sequence. It resolves the input file, converts it, reads the invoice number and builds the target name plus an optional secondary target. It then writes through temporary files, archives the input and reports errors as `Laufergebnis` values. Along the way the locals have drifted into names that mislead. In the directory-creation loop, `ordner` iterates over file paths and `dort` is the folder derived from each one. The first element of the tuple from `Rechnungsnummer.Aus` lands in `zeichen`. The secondary target is handled through `dasZusatzziel`, `dasNameZusatz` and `noFehler`. The file named in the write-failure message is `dasDa`, and the archived path is `dasArchiviert`. In the method that appends a note to a result, the pattern variable is `laengerer`, although the value is simply the note. Nothing here is a bug. A reader just has to reverse-engineer every name.

I only rename, with no restructuring. I pick names that describe the value: `vermerk` for the note and `gelesen` for the invoice number read from output. The secondary-target handling becomes `zusatzziel`, `zusatzname` and `fehler`. The failure message uses `nichtGeschrieben`, and the archive path becomes `archivdatei`. In the loop, `datei` iterates over the target paths and `ordner` is the directory that gets created. That last swap is the one to get right, because the two names trade meanings. Within that loop body every use has to follow its new name, or the code would create a directory from a file path.

The input file is the one spot where renaming has a knock-on effect. Today the pattern `erste is not { } datei` binds the file, and `var eingabe = datei;` then copies it into the name used everywhere after that. A pattern variable from an `if` condition stays in scope for the rest of the enclosing block. So if the loop in this same method is to be called `datei`, the early binding probably has to go, or the two would clash. Binding straight to `eingabe` removes both the clash and the redundant copy. After that, `protokoll.Eingabedatei = eingabe` and the later `Archiv.Archiviere(eingabe, …)` call still see the same value.

In the helper that checks for an existing target, `string? dort;` followed by a separate assignment becomes a single `var dort = Pfad(nummer);`. The inferred type then comes from whatever `Pfad` returns. The code already calls `dort.Equals(...)` without a null check, so `Pfad` most likely returns a non-nullable string. I still need to confirm that the tuple returned alongside the `Laufergebnis` compiles unchanged with the inferred type.

Other spots in the project have the same problem: `alsObenRand` in `Haltebedingung`, `siegel` in `InhouseNachEdifact`, `stempel` in `Archiv`, and `koepfeVerrechnen` and `artikeltext` in `EdifactNachInhouse`. I clean those up together in the same spirit. None of that touches this file's logic.

Since nothing should change in behaviour, the existing tests are the main safety net. I want coverage to pin down three things. First, a missing input still yields `Rueckgabewert.EingabedateiFehlt`. Second, an unreadable invoice number yields `Wandlungsfehler` carrying the `info` text. Third, a write failure names the file that was not written: the secondary target when the main target exists, otherwise the main target. It is also worth checking a run with a secondary target in a not-yet-existing subfolder, which proves that the folders are still created from the correct paths. Archiving should still report the archived path in the message and in `protokoll.Archivdatei`. A non-empty note should still appear after a newline, and a null or empty note should leave the result untouched.